After the menu has been opened once on a video panel, switching the mixing mode leaves the horizontal flip item missing from the context menu of the panel that replaces it. The flip item should appear in the new panel's menu every time, whatever was shown on the dropped panel. A regression test in the mixing-mode test should cover this.

When a mixing mode is selected, the form drops its video panels and builds new ones. In the panel teardown, the code sets `captureGraph` to null, then sets `ContextMenuStrip` to null, and disposes `ownContextMenu` only when `ownsContextMenu` is true. Nothing detaches the items from the strip that was attached. My guess is that the strip or its items outlive the panel, for example a menu the panel does not own. A `ToolStripItem` belongs to only one strip at a time, so entries left in the old strip probably get in the way when the new panel's menu is shown, and the flip item comes out hidden. I could force `Visible` on when the menu is rebuilt, but that only hides the symptom. Clearing the strip's items before releasing it cuts the tie at the source. The strip may be null at that point, so the clear needs a null check.

The test has to trigger the bug, so it opens and closes the first panel's `ContextMenuStrip` before the mode change. After the switch it opens the new panel's menu and asserts that `playerFlipHorizMenuItem` is visible. The check has to happen while the menu is open, because item visibility depends on the menu being shown. It then closes the menu and goes on to the existing flip-click check.